Icons across the Blazor pages are hard-coded as long raw SVG path strings, copied by hand into each component. They are unreadable, and the same Edit and Delete markup is duplicated in several places. A reader can't tell which icon is meant without rendering it. The wanted outcome is that each icon is referenced by a recognisable name and looks as it does today.

In LookupItemDisplay, the constants ItemIcon, EditIcon and DeleteIcon each hold inline SVG markup. ItemIcon is a square outline with a faded fill. EditIcon is a pencil and DeleteIcon is a trash can, both two-tone with a 0.3-opacity layer. The same EditIcon and DeleteIcon strings appear verbatim in LookupsList, and the DeleteIcon string also in RecipeList. The add, search and other icons are likewise pasted into Stations, Lookups and StationDialog. MudBlazor already ships these glyphs under the `Icons.Material` classes, so the strings are redundant. I can't verify any path by eye, which makes mistakes invisible.

I'll map each string to its library constant: TwoTone.Square, TwoTone.Edit and TwoTone.Delete here. Where the existing markup is two-tone I choose the TwoTone variant, to keep the faded inner layer. The search glyph becomes Filled.Search because its markup has no opacity layer. The fields can stay `const`, since the library values are compile-time string constants. That choice needs a compile to confirm. I'm not creating a shared icon helper of my own, because the library already provides one. Each file also needs the MudBlazor namespace in scope, which I should check. Testing is mostly visual: a render test could assert that the button receives the same `Icon` value as the library constant. I should also compare the rendered glyphs against the current ones to catch a mismatched variant.